Reading a quoted CSV field does not give back what was written. A doubled quote inside a field should come back as a single quote, and literal quotes or backslashes, as in a path like C:\Temp, should come through unchanged and not as placeholder text.

Two things in CsvLineParser work against each other. The _delimiters table maps the €QUOTE€, €BACKSLASH€ and €NEWLINE€ placeholders back to real characters. It also holds the reverse entries, " to €QUOTE€ and \ to €BACKSLASH€, so a literal quote or backslash probably ends up as placeholder text in the result. Second, the loop that strips quote characters checks whether the substring starting at curPos begins with a doubled quote. If it does, it only advances curPos. That does not reliably turn the pair into one quote.

I will drop the two reverse entries and keep the placeholder-to-character ones. In the loop, I will remove the character at curPos and step past the character that follows it. For a doubled quote, the first is removed and the second is kept and skipped, so it cannot be stripped on the next pass. A test should read "Er sagte ""Hallo""";"C:\Temp" with the default reader. It should expect Er sagte "Hallo" and C:\Temp exactly, alongside the existing test for the apostrophe bracket.